When revenue is included in the cash report grid (for example by ticking the receitas option), the three closing rows "Total receitas", "Total despesas" and "Resultado" put their amounts under the Docto column instead of under Valor. Anyone reading the grid sees the totals under the wrong header and may take them for document numbers or miss them entirely. The totals should line up under the Valor column. The layout that includes the sector column should keep the same alignment, with the amounts still one column to the right of the layout without sectors.

Each total row is built as one tab-separated string and passed to _flex.AddItem. It opens with a tab, so the label goes into column 1. The tabs after the label decide where the number lands. In the layout without sectors there are seven tabs, which puts the value in column 8. The Docto header sits there, so the amounts show under the wrong header. The comment above those lines already warns that the tab count has to match the value column of the layout. It simply no longer does. Valor is column 11, so the label needs ten tabs after it.

The sector layout has the same fault. Its comment says the value sits one column further right because the sector column comes first. Right now it uses eight tabs, which is column 9. Keeping the same one-column offset means eleven tabs, so the value lands in column 12. I'm taking that offset from the existing comment. I should still check the grid's column setup to confirm Valor really is the next column over when sectors are shown.

I could compute the column index from the grid's headers instead of counting tabs. That would stop this from drifting again. But every other row in this method is built the same way, so I'll keep the literal strings and fix the counts in all six places: three rows in each of the two branches. The arithmetic stays unchanged. comiss is still valorReceita minus valorDespesa, it is still stored in resultado_financeiro, and it is still formatted with "###,###,##0.00". The bold EstiloTotal style code after these rows is untouched. If that style is applied to specific cells or columns, I need to check whether it points at the old value column.

The UI test should check the revenue box and confirm no message appears. It should then take the last three rows and assert that column 1 holds the three labels and column 8 is empty. Finally it should check that column 11 of the Resultado row equals receitas minus despesas read from the same column. That covers both the position and the arithmetic. A similar check for the sector layout at column 12 would be worth adding if the test setup can turn sectors on.